The select-role screen reads hero and hero-group rows by indexing the static `_DATA_` dictionaries directly. Every other table lookup is meant to go through one shared generic accessor so that table storage and missing-key handling live in one place. This screen should fetch its rows the same way instead of depending on each table's internal dictionary.

Right now InitObj indexes `_HERODATA_._DATA_` with `m_MergePlayer.uMainHeroXID`, then `_HEROGROUPDATA_._DATA_` with `hdata.uPicid`. SetPicActive parses the sprite's name back to a uint and indexes `_HEROGROUPDATA_._DATA_` again to get `nOffsetY`. These direct dictionary reads tie the screen to how each table stores its rows. I'm switching all three to `_GAMEDATA_<uint, T>.GetData(key)`, which keeps the keys and the uint types the same. I'm not adding local TryGetValue checks here, because that would repeat logic the shared accessor should own.

I still need to check what GetData does on a missing key. It might throw like the indexer does, or it might return null, and in that case `hdata.uPicid` or `gdata.nOffsetY` would give a null-reference error instead. The name round-trip in SetPicActive stays as it is. Other screens that still use `_DATA_` probably need the same edit. A test should confirm that for a known hero id the face still sits at y = -(nOffsetY + 94), with z = 200 while loading and z = -3 after SetPicActive.